The generated serializer for the room invite messages cannot be built together with the rest of the protobuf model. It refers to arena type members (UNSPECIFIED, STANDARD, PRO) that do not match how `structure.ArenaType` is named elsewhere. The sibling serializers each use yet another naming for the same enum. Every serializer should use the one canonical set of arena type names: rank, enjoy and competition, numbered 0, 1 and 2. Arena type must still read and write exactly as it does today, so clients and servers keep agreeing on the wire.

There are three places in this file where `structure.ArenaType` is serialized: field 3 of the single-room invite, field 4 of the multi-room invite, and field 6 of the third message. Each writer skips the field when the value is the zero member. Otherwise it writes a varint header and then walks a nested chain of inequality checks. Any value outside the three named members ends in `ThrowEnumException`, after the header has already gone into `dest`. Each reader runs the mirror-image chain, turning the decoded number back into one of the three members and storing it in `item.arenaType`. All of this is written against members called `ARENA_TYPE_UNSPECIFIED`, `ARENA_TYPE_STANDARD` and `ARENA_TYPE_PRO`.

The trouble is that the same enum is named differently in every serializer file. One uses NONE, TRAINING and MINIGAME. Another uses ADVENTURE, PODIUMS and DESERT_STRUCTURE. A third uses ARENA_NORMAL, ARENA_CHAMP and ARENA_WIN3. An enum has only one set of member names, so at most one of these files can match its definition. The model probably does not compile as it stands. The other files are being aligned on `ARENA_TYPE_RANK`, `ARENA_TYPE_ENJOY` and `ARENA_TYPE_COMPETITION`, mapped to 0, 1 and 2, so this file has to use those names too.

The mapping is by position, not by meaning. UNSPECIFIED becomes RANK, STANDARD becomes ENJOY, and PRO becomes COMPETITION. That keeps every wire value where it is: COMPETITION on field 3 still produces 0x18 then 0x02, and ENJOY on field 4 still produces 0x20 then 0x01. I considered adding the old names to the enum as aliases so each file could keep its own vocabulary. The other serializers switch on this enum, though, and members sharing a value would give duplicate case labels there. Aliases would also leave the inconsistency in place. One canonical naming is the cleaner fix, so I swap the member references in both the writer and reader chains of all three messages and leave the structure and wire logic alone.

One edge case deserves thought. RANK is now the zero member, so a rank arena is never written at all; the writer's guard drops it just as it used to drop UNSPECIFIED. That only works if the field defaults to zero on read, so a missing field comes back as RANK. I expect it does, but I want to confirm that `arenaType` is never initialised to something else on these types. The inline comments still describe the values as UNSPECIFIED, STANDARD and PRO. That wording is stale and worth a look, but it does not affect behaviour.

This file alone does not finish the job. Every remaining file that mentions `structure.ArenaType` needs the same renaming, including any non-serializer code that compares against the old member names. One of those other files also renames `common.BattleResult` and `common.BattleType` members. Those enums are not used in this file, but the enum definitions themselves need checking so that the numbering matches what all the serializers assume.

Tests should pin the wire format, not just the round trip. For each of the three messages:
- RANK serializes to no bytes for that field.
- ENJOY and COMPETITION produce the expected tag byte (0x18, 0x20 or 0x30) followed by 0x01 or 0x02.
- Those bytes deserialize back to the same member.
- A message without the field reads as RANK.
- An integer cast to `ArenaType` outside 0 to 2 throws on write.